The table-context writer spells out format constants as bare hex literals. The row ID and row version column IDs, and the 0x7C client signature used both for the heap and the first byte of TCINFO, appear as raw numbers. The same magic numbers show up across the reader, the heap and property-context writers, and the MIME converter. A reader has to know the spec to see what each one means, and a typo in one place would go unnoticed. The table builder should use the shared, named definitions for these values, so the intent is clear and every place stays consistent. Output must not change.

Right now TcBuilder hardcodes 0x67F2 and 0x67F3 in two places. The first is the filter that skips caller-supplied columns with those IDs because they are "added automatically". The second is where those two Int32 columns are prepended at slots 0 and 4. The client signature 0x7C is also written twice, once when the HeapBuilder is constructed and once as info[0] of the TCINFO buffer. These pairs have to agree with each other and with the rest of the codebase. Nothing enforces that except the literal values happening to match.

The project is already moving these literals into shared names. PropIds in the Messaging namespace carries the property IDs, and HeapOnNode in Ltp carries HN signatures such as ClientPC, ClientBTH and HnSignature. HeapBuilder, PcBuilder and MimeConverter are being switched over as well. So I'll import BriroNor.Core.Messaging and use PropIds.LtpRowId / PropIds.LtpRowVer and HeapOnNode.ClientTC. A private constant inside TcBuilder would be the easy option, but it would just make a second copy of the same fact. The point is that the reader and writer share one definition. I need to check that these members exist with exactly those names and values (0x67F2, 0x67F3, 0x7C), and that ClientTC is typed as byte so the info[0] assignment compiles without a cast. The HeapBuilder constructor argument type matters for the same reason.

Behaviour must be byte-for-byte identical. The column ordering, slot offsets, _end4 and the dedup against the two automatic columns all stay the same. A good test builds a table with a few columns, including a caller-supplied row-ID column. It should then assert two things. First, the emitted TCINFO still starts with 0x7C and lists 0x67F2 and 0x67F3 as the first two Int32 columns at offsets 0 and 4. Second, the duplicate row-ID column is dropped. Ideally a round-trip through the reader's table-context parser confirms the output still opens cleanly.